The Eurocode detailing-check documents in MelnoVex.Document.Checks, such as the UNE 8.2.2 spacing variables, no longer line up with the current unit-system and variable names. They still refer to Si1024, SI2019, k_4, h and value, and spell out Document.DocumentSettings in full. These checks need to build against the current names again and keep rendering their values in the metric unit system. The symbols they print should match the variable set the rest of the documentation uses.

Right now the UNE 8.2.2 variables constructor takes a Document.DocumentSettings. It then emits four DocumentExpressValue entries: bar diameter, dg, k2 and the gap. Each one is pinned to IxveTix.UnitSystem.Si1024, and k2 is labelled with EnumVariable.k_4. The sibling UNE and ÖNORM check classes follow the same pattern. Some use EnumVariable.h or EnumVariable.value, and one compares _equationUnitSystem against SI2019. The unit-system and variable enums have probably been consolidated, with METRIC taking over the old SI-style members, k4, H and Value replacing the old spellings, and DocumentSettings reachable without qualification. That leaves these call sites referring to names that no longer fit.

I am switching each reference to the current name rather than adding aliases or a mapping layer. These files only consume the enums, and keeping the old names alive would let the drift come back. The constructor parameter becomes plain DocumentSettings, since the namespace already resolves it. Only the four express values change their unit-system argument. The labels for diameter, dg and gap stay as they are.

One spot needs a closer look. In the UNE 8.2.2 equation, the branch that picks between the g_2 variable and the fixed constant 20 now tests for METRIC. Its comment still talks about SI2019, so I should check which unit system _equationUnitSystem actually carries and fix the comment to match. Other Checks files probably use the same old names and should get the same treatment. A test should build the UNE 8.2.2 variables for a sample MinLongReinfSpacingVM. It should confirm that four metric values come out, with k2 labelled by k4.